TriWavGenBlk (the triangle-wave block generator) still imports a long list of Analog namespaces it does not need, and it spells its friendly-name attribute inconsistently with its neighbours. The SHARC block generators should use only the imports they rely on, and should reference the IC interfaces and attributes the same way.

TriWavGenBlk derives from TriWavGen and implements IBlockAlg. Right now it pulls in about a dozen namespaces: Fractional, Logic, CustomControls, RALDARENExec, Clocking.DD, UI, Generic, Tools and Serialization. It never references Analog.BaseLib.IC, which is where the SHARC DSP interfaces live. I am doing the same cleanup across the library. SquareWaveGenBlk and other modules are getting the same trim, and MxNAlgo is picking up IMxN and this IC import. So I am cutting this file down to Analog.BaseLib, Analog.BaseLib.Algorithm and Analog.BaseLib.IC, plus the System ones.

The attribute changes from AlgFriendlyNameAttribute to AlgFriendlyName, the short form the other classes use. The C# compiler resolves both to the same type, so the friendly name "Triangle - Wave(Block)" stays exactly as it is. The risk is that a type in this class, or in code it inherits usage from, still needs one of the dropped namespaces. A clean build will show that, and I would restore only the import it asks for. No behaviour test is needed beyond compiling and checking that the block still appears under its friendly name.